The pageable controller PCC stores its swipe direction as an `XCC`, and its constructors default it to `XCC.I`. Neither name says what the field means. Anyone configuring swipe behaviour has to guess at them. The direction should use a clearly named swipe-direction type, with the default reading as horizontal, so the intent is obvious.

PCC keeps a `swipeDirection` field of type `XCC`. It exposes that field through the internal `SwipeDirection` property. Both constructors, the parameterless one and the one taking `layoutId` and `menuId`, enable swipe gestures and set the direction to `XCC.I`. I can't tell from the name what `XCC.I` means. Other parts of the project are already moving from short opaque names to descriptive ones, such as `PelvedorID` and `PelvedorMethod`, and this class should follow. I'll retype the field and property as `SwipeGestureDirection` and set the constructors' default to `SwipeGestureDirection.Horizontal`.

The core assumption is that `XCC.I` corresponds to horizontal. I should check that against the enum definition and against how the touch handling compares `touchStartX`/`touchEndX` with the direction. Otherwise the default behaviour would quietly change. The type must exist with a `Horizontal` member, and every other reader or writer of `SwipeDirection` needs a look, since the old type name stops matching. A test should pin down that a freshly constructed PCC, built by either constructor, has swipes enabled and a horizontal direction.